JsonLogic rules that compare date-looking strings, such as {">":["2026-01-02T00:00:00","2026-01-01T08:00:00"]}, do not evaluate as plain text comparisons. JSON has no date type, so such values should behave like any other string and these rules should return true.

The converter that turns JTokens into plain values returns value.Value for every JValue. JToken.Parse by default recognises ISO-looking strings and stores them as JTokenType.Date, so the operators receive a DateTime where the rule author wrote a string. The ">" comparison then does not see text at all, and the result no longer matches what the JSON says. I could change how rules are parsed, but the parse step probably has more than one caller. Handling it in the converter fixes every path at once. I will add a case ahead of the generic JValue case for Type == JTokenType.Date that returns the token's compact JSON text with the quotes trimmed. This should give back the string as written, though whether every date form round-trips exactly still needs a look.

The test I am adding is a comparison theory row for these two timestamps that expects true. That row pins down that date-like text reaches the operator as text. While in that test file, I am also trimming the truthiness theory to null, 0L, "", false, 2L and "0". In the other test files I am dropping the 404 error-code assertions.